The test scenes build every particle type the same way: each one gets a texture swapper that faces the followed actor, and none of them says whether it should follow an actor at all. That does not match how particles behave in play. Only the hits that land on a damaged actor should follow it and face its way. Other types can be spawned on a tile with no actor. Without this, tests cannot check that a hit stays on its target. The case that matters is the normal hit when an uppercut drops a barrel.

Right now `particle_prefab` adds a `Particle_Facing_Texture_Swapper` to every type's system. It fills in left and right textures and hands that single swapper to `Particle` through `m_texture_swappers`. It never sets `m_should_follow_target`, so every test particle probably keeps the default and never follows anything. In `Particle` the swapper loop is also changing: it will run whenever the list is non-empty, without first checking that `m_follow_target` is set. Leaving a swapper on every type would then make tile-spawned particles try to face an actor that isn't there.

So I want the prefab to describe which types follow. `EPT_Hit_Normal`, `EPT_Hit_Pierced` and `EPT_Hit_Ethereal` follow, get the swapper, and have `m_should_follow_target` set to true. Every other type gets a bare system, an empty swapper list and false. I could keep the swapper everywhere and rely on a guard inside `Particle`, but that guard is exactly what is going away. Tying the swapper to the follow flag keeps the two consistent. `EPT_Hit_Magic` does not follow, and it still gets `magic_flash` on its system as before. Because the swapper is now added only when needed, `node` creates the system without it, and I add the component by hand for the following types.

The test should use the training scene with Brasidas's uppercut on the barrel. After enough frames, the pooled `EPT_Hit_Normal(Clone)` under `particles` should have a follow target whose parent `Actor` is named "Barrel". That pins both the follow flag and the fall-collision hit going to the damaged actor. Its texture swapper should probably take the barrel's facing too, so that is worth checking.